Log entries that come in through the REST controller lose their payload: the JSON-string action passes the internal message where the payload belongs. The typed Post action logs nothing and only breaks into the debugger. Both routes should log every field of the entry.

The controller has two actions. The first deserializes a JSON string into Common.LogData with NorrelixDeserialize.FromJson and calls Logging.Log.LogMessage. It passes xx.InternalMessage twice, so the last argument, which LogProducer.LogMessage takes as the jsonObject payload, gets the internal message and the real Payload is dropped. The typed Post(LogData data) only calls Debugger.Break(), so anything posted there is never logged. The fix for the first action is to pass xx.Payload in the last slot. For Post, I forward Type, Message, InternalMessage, InternalDataLink, LogSource and Payload straight to the same LogMessage overload, which keeps both routes consistent.

Edge cases: LogMessage already falls back to the producer's own source when the source is null or empty, so a missing LogSource is fine. Logging.Log must be set, which happens when any LogProducer is constructed. A test should post an entry with a distinct payload and confirm the logged entry carries that payload and the posted source, and that Post no longer halts.